When a virtual background image fails to convert, it still gets added to the background list. A broken or half-written file then shows up as a choice. A failed conversion should be visible to the callers so the image is left out and only working backgrounds appear.

Today CropImage catches every exception and does nothing with it. It then returns resizedImageFile as if the crop, rescale to 1920x1080 and NV12 write had worked. Callers cannot tell a good result from a failed one, so both view models go on to register the ".jpg" path for a ".yuv" that is probably incomplete. Throwing again from CropImage would push try/catch handling into every caller. Returning null from the catch block gives a cheap signal that needs no new type. I'll change the doc comment to match.

Both callers need updating. In the RenbeVel view model and in IntelligentCollabMgr, the result is compared to null, and the method returns early instead of adding the entry. The created ".yuv" file may stay on disk; cleaning it up still needs a look. A test should force an exception, such as an unreadable source, and check that null comes back and nothing is added. A valid image should still return the same file.